The import parser for products, customers and suppliers no longer builds. It uses names that do not match the types it works with: the issue flag, the row-status values, the balance field on the customer and supplier forms, and the supplier's bank-account field. Its cell helpers are also called with a syntax the helpers do not support. The import-notes text has a similar slip with the product entity name. Until these are fixed, nothing in the import preview can run. The parser should compile against the current types and keep its existing behaviour: the same rows marked new, matched or in error, with the same messages.

The parser reads each sheet row and builds a candidate, which is a `ProductImport`, `CustomerForm` or `SupplierForm`. It wraps the candidate in a `ParsedRow` with a `RowStatus` and a list of `ImportIssue`s. An empty name, a barcode repeated within the file, or a customer or supplier repeated within the file gives an Error row. Otherwise the row is new when no existing record matches and an update when one does, and it carries `match?.Id`. For customers and suppliers it also adds a non-blocking warning that the opening balance is ignored on update.

The build breaks because the parser passes and reads names that are probably no longer what the declarations use. I still need to confirm each one against its declaration. `ImportIssue` is built with a `blocking:` named argument, but the parameter is most likely `Fatal`. `RowStatus.New` and `RowStatus.Update` are probably now `NewRecord` and `Duplicate`. The forms take `Balance` rather than `DerivedBalance`, and the supplier form takes `BankAccount` rather than `AccountNo`. There is a separate problem with the cell helpers. The parser calls `Cell(row, ...)?.AsText()` in extension style, but `AsText`, `AsNumber` and `AsDate` in `ExcelSheet` are plain static methods that take the value as an argument. So that call shape cannot bind.

I could instead rename the types back to what the parser expects, or add aliases. I won't. The preview UI and the import step are probably written against the current names, so the parser is the one consumer out of step. Renaming shared types would spread the breakage rather than contain it. For the helpers, the cleaner fix is to give their value parameter `this`. Rewriting every call as `ExcelSheet.AsText(Cell(...))` would be noisier. The null-conditional form then still skips missing cells, and each helper already returns null for a null value. Along the same lines, `ImportTexts.Notes` compares against `ImportEntity.Products` while the parser uses `ImportEntity.Product`, so that comparison should use `Product`. Without that fix, products would wrongly get the balance-oriented notes, or the file would fail to compile.

Everything else in the parser must stay as it is. `Duplicate` is a misleading-sounding name for "matches an existing record and will update it". Even so, the condition deciding it stays `match is null`, and the id passed along is unchanged. All the error-row issues stay fatal. Both opening-balance warnings stay non-fatal, because they only inform the user and must not block an update. The customer and supplier candidates still start their balance equal to `opening`. I'll update the comment that still names `DerivedBalance` so it doesn't point at a field that no longer exists.

One thing to check: making `AsNumber` and `AsDate` extensions could clash with another extension of the same name on a related type. I'll look at the other callers once it builds. Existing call sites that pass the value as an argument keep working, since static invocation of an extension method is still valid.

Tests should pin down the following:
- An empty name yields an Error row with a single fatal issue on the right column.
- A repeated barcode, product name, customer or supplier within one file yields an Error whose fatal message names the first row.
- A row with no match is `NewRecord` with a null id, and a matched row is `Duplicate` carrying the existing id.
- Updating a customer or supplier adds exactly one non-fatal opening-balance issue.
- A customer's `Balance` equals the parsed opening balance.
- The "bankaccount" column lands in the supplier's `BankAccount`.
- `ImportTexts.Notes(ImportEntity.Product)` returns the stock-oriented list.